In the social popup's friends list, every friend is shown as a plain game friend. Friends the player also knows from Facebook should be shown as Facebook friends, with their photo. That way a linked player can see which in-game friends are their Facebook contacts.

Right now the refresh loop over SocialData.Instance.UserFriends calls fillGameFriendItem on every row, even when the friend's facebookLink matches one of the player's Facebook friends. The UISocialItem already has fillFacebookFriendItem, which probably shows itemFacebookFriend and the photo and sets fbID. So this isn't missing data. The list just never chooses that row style. I'll check each friend's facebookLink against FacebookController.Instance.FacebookFriendIDs and call fillFacebookFriendItem when it matches, otherwise fillGameFriendItem. I'm doing the check at render time against the controller's set rather than storing a flag on SearchInfo, so the list stays right after a Facebook sync without changing the server data. Two edge cases still need a look. A friend with no facebookLink should simply miss the lookup. FacebookFriendIDs also has to be non-null before the player has logged in.

A test should link Facebook and sync friends with a playing friend. It should then open the social popup the real way, through the HUD button, find that friend's row by friendID, and assert that itemFacebookFriend is active and fbID equals the friend's Facebook ID.